The blend-two-surfaces dialog does not change anything on the host. Its geometry type, trim option and keep option are held only in the managed view models. The editable enum's Value is an auto-property that no one else reads. A choice made in the dialog never reaches the native manager, and a change made on the host never shows up in the view. The view model should be built over the host's manager so that the geometry type, trim and keep options read from and write to the manager's own values, and the view follows host changes.

Today EditableEnumValue overrides Value with a bare auto-property. It stores the enum in a hidden compiler field, and its comment says it never touches m_Value. The geometry type view model therefore has no link to ISurfaceBlendTwoSurfacesManager.IEditableGeometryType. The same is true in the sibling partial, where TrimOption and KeepOption are plain fields, and the controller factory passes null for the view model. The cause is that no constructor anywhere in the chain accepts the native pointer.

I thread the pointer down the hierarchy. EditableGeometryTypeViewModel, EditableEnumValue and EditableValueBase each gain a protected or public constructor that takes the IEditableGeometryType* and passes it to BlendTwoSurfacesGeometryTypeViewModelBase. That base holds the model handle and registers an observer on value->Value.Model. The observer raises PropertyChanged with an empty name. Value then reads through RawNativeModel->Value.GetValue() and writes through SetValue, casting to and from int. I do not raise PropertyChanged("Value") in the setter, because the host's change notification comes back through the observer. That avoids a double notification. It also means that setting the same value twice stays quiet unless the host reports it. The TrimOption and KeepOption setters in the sibling partial, by contrast, raise explicitly, because they have no observer of their own. EditableValueBase must also create its two observer handles and two empty ObservableCollections, so StandardValues and RecentValues are never null before the host fills them.

The other pieces move with this. The manager view model's constructor builds m_GeometryTypeAs from manager->GetGeometryType() and registers its destroyer. The controller factory passes a lambda that casts the manager. A test should set Value and check the native value, then change the native value and expect PropertyChanged with an empty name. It should also check that Dispose releases the observer without error and that both collections start empty and non-null.